Comments across the desktop app's UI code point at spec and ticket sections, such as "SPEC-P4b §4.25", "§4.16", "TZ-022 §5.6" and "P0-4". Readers of the source can't follow these references, and they drift out of date as the documents change. The comments should describe the behaviour on their own terms, without those section pointers. Nothing the app does should change.

In the step-tiles class, the doc comments cite spec sections. The class summary cites §4.25 for the tile list: up to four tiles in one row at a wide width, the vertical list from five tiles or below RowMinWidth. The neutral no-list tile cites §4.16, and so does the inline comment in the paint path that fills the neutral badge through Brand.FillRounded with Brand.Neutral. Each comment already says what happens: a neutral badge that is never the accent, a muted line, and the tile hidden when the text is null. The section number adds nothing a maintainer can use, and it may point to a document that has moved on. So I strip only the pointer and keep every sentence that explains behaviour. I also keep the ticket ids like T-338b, since the scope is the spec and section citations.

The same cleanup runs through the sibling files. The banner's OutcomeTone and Arrange docs, the MainForm comments (including "Э7.3" and "P0-4"), and the Telegram proxy form's TZ-013 and TZ-022 notes all get the same treatment. No code, constant or string literal changes, so no behaviour test applies. Building the app is enough to confirm the XML doc comments stay well-formed, including the see crefs that remain.